On the database selection screen, checking a server that is slow or unreachable leaves the screen frozen for a long time before the user gets control back. This probe should give up quickly. The "searching" message must also still paint reliably before the server search starts.

Right now the check builds its connection string with DbConnectionStringServer(i_serverList.Text, DB_Sql_Con_Db, TryModeFlag) and calls SqlCon.Open() inside a Try. No wait is given, so the open probably uses whatever default the helper or provider sets. On a dead server the UI thread blocks for that whole time. I want to pass a short limit of 5 to this one call, which is probably a connect timeout in seconds. I don't want to change the helper's default, because other callers that open real working connections should keep their longer allowance. I still need to check that DbConnectionStringServer accepts a fourth argument, or give it an optional one, so existing call sites compile unchanged. A live but sluggish server may now fail the probe, and that should land in the existing Catch path.

Separately, the bare Application.DoEvents() before the server search may not bind to the WinForms Application in this class. Spelling out System.Windows.Forms.Application makes it clear the message gets painted before ListAvailableSQLServers runs on this thread. A test should pin down two things: picking an unreachable server returns control within a few seconds, and a reachable server still connects normally.